The file manager activity shows no content when it opens. Nothing ever sets its layout once the view model arrives, and it derives from the wrong MvxFragmentActivity import. The screen should display its bound file manager layout, so users can actually browse files.

FileManager derives from MvxFragmentActivity and exposes FileManagerViewModel by casting ViewModel. It never calls SetContentView, so the activity has no content view to bind against. Its using points at Cirrious.MvvmCross.Droid.Fragging.Fragments, but MvxFragmentActivity probably lives in Cirrious.MvvmCross.Droid.Fragging, which is the namespace one of the export views already imports. I will switch the import to that namespace.

I will override OnViewModelSet and set Resource.Layout.FileManagerView there rather than in OnCreate. That way bindings resolve against a view model that already exists. The popover fragments are being brought into line with renamed layout and id resources, and they need the BindingContext using for BindingInflate. So I still have to confirm that a FileManagerView layout really exists under that name. A test should check that opening FileManager shows that layout bound to its view model.